Several server commands each carry their own copy of the code that waits for the server's reply: the short pause, sliced waiting with progress reports, and the timeout exception. The copies can drift apart. One shared wait should serve every command, with the same behaviour as today.

Right now, after sending, this command sleeps 100 ms. If TimeoutGranulationMiliseconds is positive, it loops, waiting on ConToPcb.Singleton.WaitForEvent for commandId in slices. After each failed slice it lowers total and calls OnCommandProgress. It throws CommandTimeoutException once total goes below zero. Otherwise it does one wait of TimeoutSec and throws if nothing comes. The script command repeats the same block with RecCommandsEvents.RunScript. I'll move this block into a protected WaitForReply on the base command class. It will take the reply event and return the buffer, and both commands will call it.

A base-class method fits better than a static helper because the block reads the timeout properties and raises OnCommandProgress. WaitForReply takes a RecCommandsEvents, so commandId probably needs to be of that type, and I should confirm this. The base class also needs the VelviBex.Model import. Tests should check several things: the count of sliced waits, progress values ending at -TimeoutGranulationMiliseconds before the throw, a reply on the last slice returning instead of throwing, the single-wait timeout, and the buffer passing unchanged to ParseResponse.